The DTK-backed barcode reader does not surface 2D symbologies. When the engine decodes a PDF417, QR Code or Data Matrix symbol, the universal type we report is "none", so callers cannot tell what was read. The plug-in should report these three types like any linear barcode. It should also move to the plug-in's own barcode direction type, passed to the engine and reported back from it, and to the renamed "None" member of the universal barcode type, so that this engine lines up with the plug-in's public types.

Today StaticGetUniversalBarcodeTypeFromEngineBarcodeType switches on BarcodeTypeEnum and maps each engine value one-to-one onto BarcodeType. Anything not listed falls through and stays at the default, including combined flags. The switch ends at MSI, so PDF417, QRCode and DataMatrix results from the engine all come back as the "no barcode" value. That is the bug callers see. The fix is three more case labels that map onto the universal PDF417, QRCode and DataMatrix members. The default stays as it is, because the comment says unknown and combined values should still yield the empty type. That stays true.

The universal enum's empty member is renamed from NONE to None elsewhere, so the default and the bcNone case both need the new spelling. Other places in the project that use BarcodeType.NONE probably need the same edit, and that still needs a check.

On direction: parameters.BarcodeDirection is now the plug-in's own direction type, not the engine's, so the assignment to barReaderEngine.BarcodeOrientation needs an explicit cast to BarcodeOrientationEnum. A cast is only correct if the plug-in's LeftToRight, RightToLeft, TopToBottom and BottomToTop bits have the same numeric values as boLeftToRight and the others. I need to check that in the enum definition. If the values differ, the outbound side needs a bit-by-bit mapping too. For the return path I add ConvertFromDTKOrientation. It tests each of the four bo flags and ORs in the matching plug-in flag, starting from None. I test each bit on its own, not a single cast, so that any extra engine bits get dropped and a result holding several directions keeps all of them. Where the orientation of each result gets read and put through this helper is elsewhere in the file, and I still need to confirm it is wired in.

Tests should check that each of the three new engine types maps to its universal type. They should check that bcNone and an unknown or combined value give BarcodeType.None. They should also round-trip each single direction, and one combined direction, through the conversion, and check that an orientation with none of the four bits gives None.